The ItemId enum now uses one consistent set of names: the *_TEMPERATURE_MONITOR members for temperature sensors and the RESERVED_*_START block markers for fan controllers. This thermals class still refers to the older sensor and fan-controller names, so it no longer matches the enum the rest of the project uses. I want it to use the current names while behaving exactly as before. Each temperature usage number should keep its noncritical, critical and non-recoverable defaults, and the fan controller should accept the same id range. Thermal limits and fan writes must not shift without anyone noticing.

Two methods here depend on ItemId. _EnableFanController calls _AddRange with a lower bound of TSFanController0DutyCycleUpperLimit and an upper bound one below _TSFanControllerDutyCycleUpperLimit_End. _GetTempDefaults converts a 1-based tempusage byte into an ItemId by adding it to TSSensor0TemperatureTarget minus one. It then switches on the result to set noncrit, crit and nre. Usage 0, or any value outside the listed cases, falls to default and throws "Invalid ItemId. Can't process temperature defaults". Those old member names no longer match the enum vocabulary used elsewhere. The clock and voltage tables, the fan speed and temperature monitor code, and ItemIdUtil have all moved to the canonical names, apart from ItemId_CPU_VccCstate in the voltage table.

For the fan controller, I anchor the range on the block names rather than on a particular controller item. The new lower bound is RESERVED_ITEM_FANCONTROLLER_START. The new upper bound is RESERVED_ITEM_FANCONTROLLER_OFFMODE_START minus one, the last value before the next block opens. This is the same approach ItemIdUtil now takes, where it subtracts a block's START instead of the fixed numbers 45, 53 and 61. I still need to check the enum to confirm this range covers the same members the old bounds did. If the off-mode block does not start straight after the old end marker, the accepted id set changes.

For temperatures, I rename each case to the monitor name that holds the same position. Sensor 0 becomes CPU_CORE_TEMPERATURE_MONITOR, sensor 1 becomes CPU_DIE_TEMPERATURE_MONITOR, and so on down to BATTERY_TEMPERATURE_MONITOR for sensor 20. The grouped cases move the same way. Sensors 21 to 23 become CPU_CORE2 to CPU_CORE4 and stay with the TMAX group. Sensors 24 to 30 become MEM2 to MEM8, and sensors 31 to 33 become SYS_AMBIENT2 to SYS_AMBIENT4. I keep the TEMPERATURE_USAGE_* comments on each case, because they describe the meaning of the usage number, not the member name. The base of the offset becomes CPU_CORE_TEMPERATURE_MONITOR, and I update the leading comment to match. I also keep every default value unchanged.

I considered two other options. One is to keep the old names as aliases in the enum, which would mean two names for each value and would work against the cleanup. The other is to replace the offset arithmetic with a table from usage number to defaults. That would remove the dependence on the enum layout, but it changes behaviour risk well beyond a rename, so I leave it for separate work. Because I keep the arithmetic, everything rests on one assumption: the new monitor members must sit contiguously, in the same numeric order as the old TSSensor members. I still need to confirm that in the enum. The sibling code switching on RESERVED_MONITOR_TEMPERATURE_START plus i relies on the same layout.

There are two edge cases to keep. Usage 0 lands one below CPU_CORE_TEMPERATURE_MONITOR, so it must still hit default and throw, provided that value is not one of the listed cases. Usage numbers past the last listed member must also still throw. Any other code in the project that uses the old TSSensor or TSFanController names probably needs the same rename, and I will search for them.

A test should call _GetTempDefaults for every usage from 1 up to the last listed one and check the three floats against the current values. It should also assert that usage 0 and the first value past the end throw. For the fan controller, a test should check that the ids _EnableFanController accepts through _AddRange are exactly those between the fan controller block start and the off-mode block start.